The heartbeat class carries a public LastAlive property that nothing appears to need. It also uses single-line "if (...) return;" guards that break the project's brace style. Drop the unused property and brace the early-return guards, without changing how the heartbeat behaves.

The heartbeat class exposes LastAlive, a read-only wrapper over mLastAlive. The field is still used internally: StartHeartbeat sets it, and the loop refreshes it while mWebSocket.IsOpen and compares elapsed time against HeartbeatTimeoutMs. Before removing the property, I need to search the project for outside readers. Only this file is changing, so any caller would not get updated elsewhere. The field itself stays. Three guard clauses use the unbraced one-line form: the null check on mWebSocket in StartHeartbeat, the null check on mCts in StopHeartbeat, and the cancellation check in the loop. I'll give each of them braces and keep the logic identical.

I'm leaving the unbraced "if (mWebSocket.IsOpen) mLastAlive = ..." alone in this pass, since it isn't an early return. Behaviour should not change. StopHeartbeat should still be a no-op when mCts is null, StartHeartbeat should still bail when there is no socket, and the loop should still exit on cancellation. Existing heartbeat tests should pass as they are, plus a compile check that nothing still references LastAlive.